The fallback code in the Language class is hard to read and easy to break. Variables are named `propertie`, `str` (used for two different attribute types) and `q`. The English default value is cast out of its attribute a second time even though it was already read. The German language file path is built again right after an existence check on a path variable, so the check and the load could end up looking at different files. I want this tidied so the intent is obvious and each value is computed once. The fallback text, logging and `.lang` file behaviour must stay exactly as they are.

The language fallback works like this. `allPropertyChanged` walks `m_properties` and raises a notification for each name. The default-setting routine reads a `DefaultValueAttribute` and a `GermanAttribute` for a property, picks one by `IsGerman()`, logs "PROPERTY {0} NOT SET!…", and sets it by reflection when it is not empty. Later, attribute entries are collected into `EnglishAttributeEntries` and `GermanAttributeEntries` and merged into the `.lang` files. All of that works. The problem is readability and a couple of duplicated computations that could drift apart.

For naming, I want the loop variable to read as `propertyName`, since that is what it is and what `NotifyPropertyChanged` takes. The two locals both called `str` hold attributes, not strings, so `defaultAttribute` and `germanAttribute` say what they are. The `q` that carries the chosen text becomes `fallbackText`, and it is used in the emptiness check, the log message and the `SetValue` call. The manual-name getter also stores a reflection result in `res` only to return it, so I can return it directly. None of these touch behaviour. The null checks, the `(string)` cast on the default value and its `InvalidCastException` risk for non-string attributes all stay as they are.

The two duplicated values matter more. When filling `EnglishAttributeEntries`, the code casts `defaultValue[0]` to `DefaultValueAttribute` and then its `Value` to string a second time. I believe `tempDefaultValue`, assigned earlier in that loop, already holds exactly that string. I still need to confirm it is computed from the same attribute under the same `defaultValue.Length == 1` condition before I substitute it. In the German merge, the block is guarded by `File.Exists(fPath2)` but then rebuilds `Directory.GetCurrentDirectory() + "\\lang\\de.lang"` to load. Loading `fPath2` makes the guarded path and the loaded path the same by construction. I need to check that `fPath2` really resolves to that de.lang path. If it were built differently, for example from another base directory, this would quietly change which file is read.

I am not extracting a helper for the two attribute reads or reworking the reflection-based setter. That would be more surgery than a cleanup warrants. Keeping the existing structure keeps the risk close to zero.

For tests, I want to pin down current behaviour. First, in English, a property with an empty default such as `WelcomeForm_6Text` keeps its loaded value. Second, in German, that property becomes " hoch". Third, the log line still names the property and the fallback text. Fourth, regenerating default.lang and de.lang adds the same entries as before and reads de.lang from the same location that the existence check inspects.